The terrain element sources no longer compile. Their using directives point at namespaces that no longer exist or have been renamed. BTerrain in particular is imported as if it were a namespace, but it is a type. The terrain files need to build cleanly again, without ambiguity errors.

This file imports Torvolio.CaltaRa.Model.BTerrain as though it were a namespace. It also pulls in several Torvolio.CyGUI namespaces: Collections, Pages.BIM, Pages.BIM.basePage and Pages.Controls. In the current project BTerrain is a class, probably one holding nested terrain types. A plain namespace import of a type is a compile error, so it has to become a static using, which exposes the nested members without qualifying them. The CyGUI page and collection namespaces are probably gone or unused here, so I will drop them rather than hunt for replacements.

The same pattern applies across every file in Elements.Terrain, and I'll fix them together. Some of those files also need a Util alias to settle a clash between names. A few GetTypeName overrides compare against TypeNameCase members that are now Singular. After these changes the real test is that the project builds. I also still need to check that no identifier here now resolves to a different type through the static import.